The skill-table builders take parameters named as if they were tyre grip and a plain lap time, when they really hold a minimum/maximum skill range and a reference lap time. Callers should read what the values mean, with each difficulty producing the same table as before.

Each Skill case (Easy, Medium, Hard) calls SkillTable.MakeMinMaxWithSRO with named arguments minGrip, maxGrip and lapTime, and the default case returns null. The names describe the numbers poorly: the pairs such as 0.7 to 0.83 or 0.90 to 1.0 are a skill band, and the lap time is probably the reference one the SRO scaling works from. I am renaming the parameters in SkillTable to min_skill, max_skill and sr_laptime. Because C# binds named arguments by name, every call site that names them stops compiling until it uses the new names.

I could switch the callers to positional arguments and avoid the rename cost. But the named form is what makes these tables readable, so I keep it and update the names. The numbers must not change. The other track file that calls MakeMinMaxWithSRO_2019Rules needs the same update, and I still need to search for any other callers. The build itself catches missed sites. A test should check that each Skill returns the same bounds and lap time as before, and that an unknown skill still returns null.